The orientation label control, which lets the user set a text angle by dragging or clicking, is hard to read and maintain. Pi and half-pi appear as long literal numbers in many places. The variable that keeps the previous angle in the angle-preparation routine has a meaningless name, and there are casts that add nothing. The same naming problem affects other editor controls in the library. I want this code to say what it means while behaving exactly as it does now. The snapping to 5-degree steps, the degree/radian conversions and the change notifications must not change.

`AnglePrepare` takes the mouse position and computes `_rAngle` in radians from the pivot `_x1`/`_y1` according to `_OrientationType`. On a click it snaps the angle to the nearest 5 degrees. It returns whether the angle differs from the value it held on entry. That value sits in a local called `num`, which says nothing about its role. Throughout the file, radians and degrees are converted with the literal 3.1415926535897931, and the left/right branch assigns ±1.5707963267948966 when the pointer is at or left of the pivot. `OnMouseUp`, `OnPaint` and the `Angle` setter all repeat the same literal. None of this is wrong, but a reader has to recognise the digits as pi and half-pi. Any future edit risks a mistyped digit that would silently skew every conversion.

I'll replace each literal with `Math.PI` and write the half-pi values as `Math.PI / 2`. I'll rename `num` to `tAngleOld`, which fits the `t` prefix already used for locals like `tGraphics` and `tAngle`. The `(float)` casts on `_x1` and `_y1` in the `AngleGet` calls look redundant, so I'll drop them; the casts on `aX` and `aY` stay because those are ints. I could instead introduce a pair of helper methods or a named degrees-per-radian constant for the conversions. That would change more structure than a readability pass warrants. `Math.PI` is already the idiom any C# reader expects, so the arithmetic stays visibly the same as before.

The main risk is a numeric difference. The literal 3.1415926535897931 parses to the same double as `Math.PI`, and dividing by 2 is exact in binary floating point, so `Math.PI / 2` is bit-identical to 1.5707963267948966. The grouping of each expression stays the same: `(180.0 * _rAngle) / Math.PI` and `(angleStep * Math.PI) / 180.0`. Rounding through `Convert.ToInt32` therefore sees identical inputs. Dropping the float casts is only harmless if `_x1` and `_y1` are actually declared as float. I need to confirm that before removing them; if they were double, the implicit narrowing would not compile. The `aX <= this._x1` comparison is untouched either way.

The snapping logic, including the mirrored handling of negative remainders with `step % 5 < -2`, stays exactly as it is. So does the `!=` comparison used for the return value. The editor combo box in another file gets the same treatment: `r1` and `r2` become `rIndex`, `rEntry`, `rShown`, `rItem` and `rWidth`, again without any logic change. I should check other controls in the library for the same pi literal and opaque locals, so the convention ends up consistent.

A test should pin the conversions rather than the names. Setting `Angle` to values such as 0, 45, 90, -90 and 180 should round-trip through `_rAngle` and back to the same integer after a paint. Clicks at chosen offsets from the pivot should produce the same snapped multiples of 5 degrees in each orientation type. This includes the vertical case where the pointer is at or left of the pivot. `AnglePrepare` should still return false when a move leaves the angle unchanged. `EventAngleChangedRaise` should fire on mouse-up only when the rounded degree value differs from `_AngleOld`.